The TPR test cases that wait out the rest of the 10-minute window crash whenever the capture is thin. The cool-down check is one example. If no Qi messages were captured, or no COOLDOWN phase or no messages within it exist, `Last()`/`First()` throw and the test case aborts with an exception. The check should skip the wait when nothing was captured. It should also treat a missing phase as having used up the full window, so the test completes normally.

Today `chkCoolDown` starts by calling `ObjComm.m_StrmSrv.QiMsgList.Last().msgType`, which throws on an empty list. Once that check passes, the code takes the most recent COOLDOWN phase from `ModuleHelperTPR.updatePhasestoList(...)` with `.Last()`. It then takes that phase's messages with `.Last()` and `.First()` to compute `ttim`. Any of these on an empty sequence throws `InvalidOperationException`. That exception probably ends the run through the surrounding catch rather than producing a proper result. The sibling test cases for FOD, power transfer, e-load modulation and calibration have the same pattern, so I am fixing them all the same way.

The smallest sensible fix is to guard the entry condition with `QiMsgList.Any()` so an empty capture means no cool-down wait. For the phase, I switch to `LastOrDefault()?.qIMsgs ?? new List<QIMsg>()`. When the list is empty, `ttim` falls back to `ObjComm.QITimingParameters._10_MinutesDelay`. That choice means the window counts as consumed, so the top-up wait shrinks to the margin instead of a full 10 minutes. I prefer this over throwing or padding a full delay: a missing phase isn't evidence the transmitter held off at all, and waiting another 10 minutes blindly would stall the suite.

Edge cases a test should pin down: an empty `QiMsgList` (no wait, no exception), a last message of End_Power_Transfer with no COOLDOWN phase, and a COOLDOWN phase with messages, whose wait must still equal the remaining window plus margin as before.